When I extract a DAD signal as a Signal chromatogram (device DAD 1, signal "DAD1 A"), the chromatogram I get back is typed as a generic signal, not UV. Because of that, UV-specific workflows such as Extract MS Spectra from UV Peaks don't see it, even after it has been integrated. Signals from UV detectors should come back as UV chromatograms so that I can pull the MS spectrum at an integrated UV peak.

Today, when FromBdaChromData builds a chromatogram from non-MS data, it always sets ChromType.Signal on the description, whatever the device is. On top of that, the read path then overwrites the description's ChromType with parameters.ChromatogramType. So a DAD trace requested with ChromType.Signal is labelled Signal, and nothing downstream treats it as UV. My fix is to choose the kind from the device type when building the chromatogram. Diode array, multi-wavelength, variable-wavelength and generic UV detectors give ChromType.UV, and every other device gives Signal. I also stop the overwrite when the request is for Signal, because that request means "the device's signal", and the device should decide its kind. Requests for other types, such as TIC or EIC, still set the type from the parameters as they do now. The alternative is to make callers ask for ChromType.UV explicitly, but then the user would have to know the detector class, and the UI sends Signal.

This depends on code elsewhere. The UV check in Qualitative currently rejects diode-array sources, and it has to accept them. DeviceName on extracted signals should also be the device label ("DAD"), so that a request by DeviceName="DAD" and OrdinalNumber=1 matches. A test should extract the DAD signal as Signal, then assert the result is typed UV, integrates to one peak, and yields a single MS spectrum at the peak apex.